There is no test that covers what happens when the player clicks a clickable object that is out of reach. A click on a far interactable or enemy should walk the player onto it. The cursor should show the interactable or enemy style when the player is over such an object. Walking there must not open a menu, and a close sign should still open its menu straight away. I want this mixed sequence pinned down so that later input or movement changes cannot quietly break it.

The existing tests drive a scripted host. They set the mouse position, press keys or mouse buttons, step frames, and then check the player's position and the host's error list. The last test before this one ends with the player at (-5, 0, 0) and no errors. No test yet combines in-range clicks, far clicks on interactables and clicks on enemies in one scene. That mix is where the click handling probably branches between opening a menu and walking.

I'm writing one scenario test instead of several small ones, because the ordering is what matters. First the player clicks a sign within distance 3, and its menu opens at once. Escape then closes that menu, and I check that EscapeToBack.uis is empty. Next the player clicks an NPC at (-10, 0) and should walk there. After 12 steps the player should sit at (-10, 0, -0.5), the cursor should be the interactable one and no UI should be open. After that a wolf tagged Enemy at (-10, 8) is clicked. After 9 steps the cursor should be the enemy cursor and the player should be on it. Last, the player clicks the sign again from far away and walks back. After 16 steps the player is at (2, 0, -0.5), and the menu has not reopened.

The edge cases I want covered are these. Arriving at a far object should not open a menu. The cursor should reflect what lies under the mouse once the player is there. The host should log no errors. The step counts and the -0.5 z offset are what I expect the current movement to produce. If movement speed or player depth changes, they will probably need adjusting. The test depends on the interactable and enemy cursor fields and the Player and Thing helpers in the test class, so I still need to check that they exist.